The offer popup presenter's SetButtons method has a misspelled parameter, "offerAmmount", which then appears again where the offer amount label is formatted. Please correct the spelling to "offerAmount" so the public signature reads cleanly. Popup behaviour and displayed text should not change.

SetButtons builds the prop model under PropDummy, shows it, and fills OfferAmountLabel by passing the amount's ToString() as {0} into the localized "$buttons.offer.text" format string. It also sets the type and description labels. The amount parameter is spelled "offerAmmount", and that misspelling leaks into the method's public signature and into the one place it is read. I am renaming the parameter and its single use to "offerAmount". That is the whole fix, and nothing about how the label is formatted changes.

A parameter rename does not affect positional callers, but any other code file that passes this argument by name would also need to change. I still want to search the project for callers that use the named argument "offerAmmount:", because those would stop compiling. A test, if one exists, should check that OfferAmountLabel still shows the localized format string filled with the given amount.